The novel search screen now has its own class named BookGet, so the book-download control's plain references to BookGet no longer reach the VIPSearch parser. The Sogou search-list and per-row link lookups must keep using the library's parser. The control also needs to know which TXT search form hosts it.

BookGetDown imports VIPSearch and creates a plain `New BookGet` in both branches of its worker-completed handler. The empty-tag branch calls getSouGouList to fill DVList, and the other branch calls getSouGouLink for a row. The project now has its own BookGet, which frmNovelSearch drives through mUrl, mfrmNovelSearch and startAWSearch. VB probably binds the unqualified name to the project's type before it looks at an imported namespace. That type probably has neither Sogou method, so these calls break. I could rename the new class or add an import alias, but writing VIPSearch.BookGet at the two creation sites is the smallest fix and leaves frmNovelSearch as it is. TianYaContent has the same problem and needs the same qualification.

I am also adding a public frmTxtSearch reference, so the hosting search form can hand itself to this control, as the searchers already do through mfrmNovelSearch. Whoever sets it still needs a look. The check is that the project builds. Then both the list and link paths should still fill DVList and put the resolved link in Tag, not Value.